The class editor misreads CSS font sizes. A decimal size such as "10.5pt" or "12.5px" comes back as a whole number, so 12.5px reopens as 12. A decimal value also loses its unit and is treated as points, because the unit check only skips digits and stumbles on the dot. A keyword such as "large" sets the size to 0. Saving a fractional pixel size and reopening the class should return the same size and unit, and a keyword without digits should leave the current font size and unit alone instead of wiping them.

When the controller parses CSS and meets FONT_SIZE, it sets FontSize from ExtractNumber and FontUnit from GetUnit. ExtractNumber matches only the first run of digits, so "10.5px" yields 10, and text without digits yields 0, which is assigned as the size. GetUnit uses a pattern that skips leading digits and compares what remains, so "10.5pt" leaves ".5pt". That is not a listed unit and falls back to Point. Even "10.5px" becomes Point. Either way, a size written with a fraction does not survive a round trip.

I am keeping the regex approach and widening it rather than rewriting the parser. ExtractNumber should accept an optional dot and more digits after the integer part. GetUnit should skip dots as well as digits so the unit text lines up again. The parse must use InvariantCulture with NumberStyles.Float, because the CSS always uses a dot. A plain float.TryParse follows the current culture and would misread "12.5" wherever the decimal separator is a comma. For keywords, the simplest rule is to break out of the case when ExtractNumber returns 0, so both FontSize and FontUnit keep their current values. "12 px" with a space still falls back to Point, and the doc comments must now describe the decimal handling and the keyword behaviour.

The writing side has to produce "font-size:12.5px;" for a 12.5 pixel font, and I still need to check how that path formats the number. A test should start from CSS containing font-size:10px, set the font to 12.5 in Pixel units, and check the generated CSS text. It should then reopen an editor from that CSS and assert the size is 12.5 and the unit is Pixel. Finally, it should load "font-size:large;" and confirm the size stays at the 10 that the test expects for that case.